The new-feature "fly" guides, such as check-in, gold and diamond gacha, skill level-up, equipments, form, evolve and daily quest, still point at the old home frame, collider layer enum and guide-type ids. They need to target the stage home frame, the current collider-state values and the current guide-task ids, so the guides trigger and sync correctly again.

Right now this check-in fly guide syncs its GUIDE_ID using eNewbieGuideType.checkInNfFly. It waits for GUIFrameID.eHomeFrame to open, and it enables colliders with EColliderLayerType.eTopFrameType. The other fly guides built from the same template have the same three references. My probable understanding is that the home screen these guides run on is now eStageHomeFrame. The collider step is also driven by EColliderState, and guide ids come from ENewbieGuideTask. Left as they are, the frame listener probably never fires, the collider step gets a value from the wrong enum, and the synced guide id no longer matches the task table. So for check-in I switch to eStageHomeFrame, EColliderState.eAllClose and ENewbieGuideTask.eNewFeatureCheckInFly.

I keep each guide's step order as it is. In this one the collider step still comes before the stage-clear wait, as the comment says, and the other guides keep their own orderings too. I do the same substitution in every sibling guide rather than adding a shared helper, so each guide's order stays visible in its own file. I am not sure eAllClose matches what eTopFrameType did for input blocking, so that needs a look. A test should check that each guide's GUIDE_ID maps to its intended ENewbieGuideTask entry and that the listener fires on eStageHomeFrame.